The duplicate-meta analyzers no longer build. FRID.RCID is now an unsigned 32-bit value read from the record NAME, and assigning it to a signed int fails to compile. These analyzers should compile and keep working, with record IDs held at their full unsigned width.

In this analyzer the loop over objsWithAttr stores objMain.FRID.RCID in an int named rcidMain. FRID now exposes RCID as a uint, taken from NAME.RCID. C# has no implicit conversion from uint to int, so the line no longer compiles. An explicit cast would compile, but it would silently wrap any record ID above int.MaxValue. The clean fix is to declare rcidMain as uint. Wherever rcidMain is later compared or passed, for example into an error record, that code probably needs to accept uint as well. I still need to check those places.

The sibling duplicate-meta analyzer gets the same edit. The SLCONS and SOUNDG analyzers held RCID in a ushort, which was already too narrow, and they move to uint too. The System.Collections.Generic and System.Linq usings can go here, probably because they are now supplied as global or implicit usings. The build itself is the main test, plus a check that a large RCID comes through unchanged into the reported error.